The form watcher that is meant to activate the right window after another one closes does more work than it needs to. Every time it runs, it strips and re-attaches the destroy and activation handlers on every open form, even forms it already tracks. It should set up only forms that have just opened and leave tracked forms alone. The observable behaviour must not change: each form keeps exactly one handler, a form shown again still works, and focus still goes back to the form beneath.

Right now PratiForme takes a snapshot of Application.OpenForms and drops closed forms from Aktivirane. Then, for every open form, it calls RemoveHandler and AddHandler for HandleDestroyed and for Activated. Only at the end does it check whether the form is already in Aktivirane before adding it. The remove-then-add pairing does guarantee a single handler, but for forms already tracked that whole cycle is wasted. The event-style signature suggests this sub runs often, so the waste adds up.

My fix is to skip any form already in Aktivirane at the top of the loop, and attach handlers and add to the list only for the rest. I am keeping the RemoveHandler before each AddHandler rather than dropping it, because of one edge case. A form that was closed and shown again leaves Aktivirane through the RemoveAll step while it is not open. When it comes back, the same instance returns as "new" and may still carry its old handlers, and the remove keeps it at one. Order in Aktivirane is unchanged, since new forms are still appended in OpenForms order. That order matters because ZapamtiAktivnu compares positions.

While I'm in ZapamtiAktivnu, I compute Aktivirane.IndexOf(Forma) once into Mesto instead of twice, and leave the condition otherwise unchanged. The summary comment should say "newly open". Tests should check three things. Calling PratiForme repeatedly leaves one Activated handler per form, so ZapamtiAktivnu fires once per activation. A form closed and reshown still fires once. Activating an earlier form right after a close still returns focus to the form beneath.